Several P004 realtime tests each carry their own copy of the main-scene setup and the realtime join. That setup covers the PlayerDevice prefab, the main menu, the other-player list, the move simulation object, the bridge, the network players and the client connect-and-join. The copies have already drifted apart in small ways. Some assertions carry the Seen message and others do not, and some tests build the menu while others skip it. This test should use the same shared setup as the others, so that a fix to the setup only has to be made once.

In this test's setup, after the thumbnail manager is initialised, the code does the following. It instantiates the PlayerDevice prefab. It builds an OtherAvatarManager with an OtherPlayerList parented under it, then ticks. It calls MoveSimulateObjInstance and initialises IW_Bridge, touches NetworkPlayerManager and IWClient, and ticks again. It then subscribes to OnJoinRoom, connects over TCP to the local realtime port and waits up to 600 ticks. It joins the world and waits up to 600 ticks again. Finally it calls CreateVcObj. This is almost exactly what the other P004 tests do. The difference is that this one never loads the MainMenu prefab, and its connect and join assertions have no Seen message, so a failure here says little.

I'm moving the setup into the shared base class as two helpers. One builds the scene, with a flag to leave out the main menu, and the other connects and joins. This test calls the scene helper with the menu turned off, so it keeps its current scene instead of quietly gaining a menu. The helpers could be merged into one, but one of the other tests waits for the camera mode between scene creation and the join, and another returns early before connecting, so they stay separate. CreateVcObj stays in each caller because not every caller needs it. Each join still adds a fresh OnJoinRoom handler, as it does today. The tests themselves should still show a connected client that joins the room and then lets the peer in, and a failed wait should now report Seen.